The shop tests assume a particular hero wallet and item state instead of using the world as it is seeded. They write fixed amounts into Ragnar's gold and platinum, restore hard-coded values afterwards, damage an item by hand before the repair test, and temporarily change a ring's required level on both client and server. Tests that run afterwards inherit these numbers, and any change to the seed breaks the assertions. The shop tests should work from the seeded state, compute expectations from it, and leave Ragnar's money as they found it.

Each shop test currently sets up its own numbers. The not-enough-money test sets `moneyGame` to 10, walks to the bank, then writes `moneyGame = 500` before testing the full bag. That 500 is a guess at what the rest of the suite expects, not what Ragnar held before. The repair test takes the first thing of type 103, sets `durabilityCurrent` to 12, boots again and asserts a charge of exactly 12. The third-ring test sets `moneyReal` to 15 and lowers type 106's level from 4 to 3 in both `server.world.thingTypes` and `ThingTypeManager`, restoring both in a try/finally, so buying it does not trigger a download. The other suites (clan, bank, tournament) are being changed in the same way to read the seeded values, so the shop tests should follow suit.

For the money test, I capture `moneyGame` and `moneyReal` at the start and restore both before the bag part. I also set `moneyReal` to 0 next to the 10 gold, so neither currency can cover the weapon and the not-enough-money box appears whatever platinum the seed gives. Restoring the captured values rather than a constant means later tests see the wallet exactly as seeded.

For repair, I stop damaging an item by hand and the extra boot that this needed. I use the seeded helmet, type 104, which should show "1 / 20" on the thing screen; I still need to check the seed agrees. I wait for the text with its surrounding quotes, "\"1 / 20\"", so that "11 / 20" or similar cannot satisfy the wait. The price is no longer assumed to equal the missing durability. I read `server.world.repairCost(helmet)` before clicking and assert `money - cost`. That ties the test to the server's formula, which is what the client should charge anyway. The durability must reach 20 and the screen must show "20 / 20".

For the rings, I drop the level override and the try/finally. Keeping that hack would mean editing shared type data on both sides and relying on the finally block to undo it. I boot, note `moneyReal`, buy three rings and expect `real - 15`. This only works if the seeded ring is already within Ragnar's level and his platinum covers three purchases. I need to confirm both in the world seed, or the test will stall on a download or a refusal. The order check stays as it is: the first ring bought comes off, the second and third are worn on the server, and the client's slot 8 no longer holds the first.

What the tests should pin down is behaviour relative to the starting state. That means the exact repair cost from the server, a platinum drop of 15 across three rings, and the bank offer when the purse is short. Every wallet field a test writes must be put back to its captured value. The bag-capacity override in the money test is still undone by its existing try block, which I leave alone.